The player and movement scripts have picked up small bits of clutter: a redundant multiply by one, a variable declared as null and then assigned on the next line, and a misspelled region label for the interstitial ad handlers. Tidy these up so the code reads cleanly, without changing gameplay or ad behaviour.

In PlayerControl, the level-two diagonal movement multiplies direction by Time.smoothDeltaTime and then by 1, which does nothing. In the death path, checkRun is declared as null and only then assigned from GameObject.Find("run"). The region around HandleAdOpened is labelled "IntertitialAdControl", a misspelling of Interstitial. None of these changes behaviour. I drop the "* 1", fold the Find call into the declaration, and fix the region name. A region label is only a directive, so renaming it touches no references. The sdk namespace stays as it is. The null check and SetActive(false) on checkRun stay unchanged.

The same pattern shows up in sibling scripts, so I clean them in the same pass. BlockTop and Move copy Vector3.left into a temp just to multiply it, so I use Vector3.left directly. AudioControl casts the result of GetComponents<AudioSource>() to AudioSource[], which is the type it already returns. Since this is purely cosmetic, a quick play of level two and one death/restart should be enough. Movement, the tilt at -45 when heading up, the speed reset to 11, and hiding "run" should all behave as before.